The big photo viewer panel leaks memory. Every image it fetches from a URL makes a new texture that is never freed. Closing the panel or showing another photo leaves the old one alive, so memory keeps growing while users page through photos. The panel should release textures it created once they are no longer shown, but must leave textures passed in by callers alone.

Right now the download path decodes the response, runs it through ZFTools.SetTextureUseMipMap, and passes the result to ShowImage, which assigns it to ImageShow.texture and records its width and height. Close resets the RawImage to DefaultImage and resets the size, URL and renderType, but nothing ever calls Destroy on the mipmapped texture. It is probably a fresh Texture2D. Unity does not garbage-collect textures, so each viewed photo stays in memory. I can't free every texture ShowImage receives, because callers also pass in textures they own. So I'll keep a private field that holds only the texture this panel downloaded. I'll set it right after ShowImage is called on the downloaded result, so the ShowImage inside that call does not treat the new texture as the old one.

ShowImage then destroys the previously downloaded texture when a different texture replaces it. Close always destroys it and clears the field. I need to check whether SetTextureUseMipMap returns a copy, in which case the raw myTexture probably leaks as well. That is worth a separate look. A test should show that closing after a URL load frees that texture. It should also show that loading two URLs in a row frees the first, and that a texture from a caller survives Close.